Restoring a backup currently accepts media entries whose names contain a colon, such as "media/logo.png:extra". On Windows such names don't map to a plain file directly under the media folder. Restore should reject these entries, as it already rejects nested paths and backslashes.

The allow-list check for each archive entry accepts the two fixed database names, anything in dataFiles, and any name that starts with "media/" and contains no further '/', no backslash and no "..". A colon passes that filter. On Windows a colon in a file name is not an ordinary character: it can form a drive-relative path or name a stream on an existing file. So a media entry that looks flat could land somewhere other than a single plain file under media/. The simplest fix is one more character test, !it.Name.Contains(':'), alongside the existing backslash test. Trying to normalise the path would be harder to get right, and legitimate media names never need a colon.

The check applies to the full name, but the "media/" prefix has no colon, so only the tail is affected. Database entries, dataFiles and version-2 device/ entries keep their own rules. A test should show that "media/logo.png" is still allowed and that "media/a:b.png" is rejected.